The scan progress control is hard to read and maintain. Nearly all of its private fields are crammed onto two very long lines. The summary comment about the stop flag ends up documenting the first field on that line, a worker, rather than the flag itself. The full-scan percentage calculation also carries a cast that adds nothing. I want the control tidied so each field can be read, found and documented on its own, and the stop-flag documentation belongs to the flag. Scanning, cancelling and the reported progress must behave exactly as they do now.

Right now the control declares `worker`, `fullScanWorker`, `isCanceled`, `timer`, `totalFiles`, `currentFileSystem` and all the designer controls (`pbScan`, `lblProgress`, `btnStop`, `pnlFullScan`, `lblSignatures` and the rest) on two lines separated only by semicolons. The XML summary meant for `isCanceled` sits above the first of those lines. Because XML docs attach to the first declaration that follows, it actually documents `worker`. Anyone hovering over `isCanceled` in the IDE gets nothing, and anyone hovering over `worker` reads about a stop signal.

I'll give each field its own declaration. The two workers go first, then the summary directly above `isCanceled`, then the timer, counters and controls. Since the comment now sits on the flag, it no longer needs to name it, so I'll reword its opening to "The single stop signal". I'm keeping the order and the types as they are. Nothing about construction, the designer wiring or `partitionNameScan` changes. I could use a partial class or a designer split to hide the controls, but that is a bigger structural change than this cleanup calls for.

In the timer's full-scan branch, `percentageSectors` divides `sectorsDone * 100` by `Math.Max((ulong)1, (ulong)totalDiskSectors)`. The inner cast on `totalDiskSectors` is redundant only if that member is already `ulong`, since with the cast the expression compiles for other numeric types too. That is worth confirming on the full-scan type before I drop the cast. The `(ulong)1` literal stays, since it selects the `ulong` overload of `Math.Max` and keeps the zero-sector guard. The multiply-before-divide order and the example in the comment (2,500 of 10,000 sectors gives 25) are still accurate.

The same kind of noise exists elsewhere and goes with this change. There is a timer initialised with `new Timer()` at its declaration in the recovery control. There is a double cast in `LocalDriveType`. There is an `as LogicalDrive` where `Parent` is directly reachable. There is a `MemoryStream` allocated only to be overwritten by an `out` parameter. There is a reset-button handler still named after an old link label. For the timer, I need to check that it is assigned before first use now that the initialiser is gone.

No behaviour should change. Verification means building cleanly and running a scan that shows the same percentage, including a zero-sector disk showing 0 rather than throwing. Stop must still halt both workers.